In a started game, opening the city map from the terminal ("gmap", then "gmap.telecom") brings up the telecom monitor, but its phone bar stays empty. The characters who are in the game from the start have phones, yet the monitor shows no portrait for them and their phones' guides never appear on the map. The telecom monitor should locate every character's phone: it should show one portrait per located phone, in order, and make that phone's guide visible on the map. Without this, the telecom view is useless, because the player cannot find anyone.

When the game scene finishes setting up, it initialises the characters with `LyokoGuerrier.Initialiser()` and then builds the real guides with `RealUnitUtilities.InitRealGuides()`. Nothing in that sequence creates the phones' guides on the city map. The telecom monitor then has no phone guides to locate. That probably explains why its `locateLISTE` and `instantiatedPortraits` stay empty, and why no guide ever shows on the map.

The fix I want is to initialise the phone guides in that same startup sequence, just before the real guides, as the rest of the scene setup does it. The other option the code suggests is to create phone guides lazily the first time the telecom monitor opens. I'd rather not do that. The monitor would then own objects that belong to the map, and anything else that expects a phone guide to exist for a character would still find none. Putting the call next to `InitRealGuides` keeps all guide creation in one place, with one consistent ordering.

The test harness needs matching changes. The scene that tests hold currently gets a stub `GlobalMap3D.instance` with a bare `RtsCamera` and `Camera` on one object, which is not enough for phone guides to attach to. I'll replace that stub with a proper city-map helper. The helper builds a `GlobalMap3D` with its parts filled, its materials, an `RtsCamera` of type `GMap` plus `RtsCameraMouse` on its camera, and a `PhoneGuidePrefab` in the scene data's `outResourcesPool`. That prefab carries the guide's card, its line material, the hue component and the face-cam child. The held game scene then calls this helper.

Phone guides also have to be cleared between tests, as a restart clears the characters. Otherwise guides from one test would leak into the next and inflate the monitor's list. So the reset path calls `PhoneGuide.RazALL_phones()` right after `RealUnit.RazALL_FromRestart()`.

The test itself starts a custom game with Odd and Ulrich on startup. It then stubs the city map's window, giving it two upper tabs with the first selected and the second closable. It also sets up the telecom monitor, hidden, as the only monitor screen, and adds a portrait prefab with an `Image`, a `Button` and a `PortraitPhoneLoc`. Outside the scene, the menu normally loads `DataLoader.phoneLocPortraits_sp`, so the test loads it from Resources itself. The test then types "gmap" and "gmap.telecom" into the terminal, each followed by Enter and 30 frames, and checks that the monitor is displayed.

Portraits appear one at a time, every 0.75 s, so the test runs 400 frames before it asserts. It should pin down four things. The located list is exactly Odd then Ulrich, in that order. The portraits map one-to-one onto that list through each portrait's `lg`. Every portrait's object is active. Every located character's `phoneGuide` is active on the map. Checking the order and the one-to-one match guards against duplicated portraits, which is exactly what a missing reset would produce.